On the cheque search form, the creditor coding (the "Bes" account) filter is ignored. When a user ticks that filter and picks a coding, the search comes back as if no creditor account had been chosen. The search should narrow results to the selected creditor coding, the same way the debtor (Bed) coding filter already does. Pressing Search again while a search is still running should not start a second one.

In btnSearch_Click the form copies control values into fields before the background worker runs. The worker reads those fields, not the controls. The debtor side stores chbisUsedBedCodingID.Checked and selectBedCoding_N.SelectedCode. The creditor side stores only chbIsUsedBesCodingID.Checked. In the call that builds the query, the argument right after chbIsUsedBesCodingIDChecked is a literal null, so the chosen creditor coding never reaches the query. I'll mirror the Bed pattern. That means a tblCoding field next to selectBedCoding_NSelectedCode, assigned from selectBesCoding_N.SelectedCode on the UI thread, and passed in place of that null. Reading the control from the worker thread instead would be a cross-thread access, and the existing design avoids that by snapshotting into fields.

Because the fields are shared, starting the worker while it is busy could overwrite them mid-query, and it would likely throw, since RunWorkerAsync fails on a busy worker. So the handler should return early when defaultBackgroundWorker1.IsBusy. The called method presumably already handles a non-null Bes coding when the flag is set. That still needs a look, as does what it does when the box is ticked but no coding is selected. Tests should check that ticking the Bes filter with a coding restricts the results, and that leaving it unticked gives the same results as today.